The rate-us dialog comes up whenever it is asked for. It appears in every session, and it keeps appearing after the player has already rated the game in the store. That nags people who have already helped us. The dialog should appear only every other session. Once a player has rated in the store, it should not come back. Existing tests that open the dialog must still be able to get it shown on demand.

In the test, the Dialog helper goes to the menu, builds the canvas with its three text children, hooks the event, runs a frame and takes the RateUsHandler instance. It assumes showRateUsDialog always displays. Once showing depends on a session counter and a rated status kept in PlayerPrefs, that no longer holds. Both the helper and the rating loop then need a state in which the dialog is due. I could run through sessions to reach that state, but setting PlayerPrefs directly is simpler and stays deterministic. I'll set the counter key to 2 in a small helper, since "every other session" makes 2 a due value, and call it from Dialog. Inside the loop that feeds ratings 1 to 7, I also reset the status key to 1 before each showing. Otherwise the first store rating would stop every later one from appearing.

The new test case should pin down the main promise. After escape closes the dialog, I make it due again, show it and answer 5. Then I make it due once more and check that the canvas stays hidden. I'll also assert the full event list: three EDialogExit and nothing else. That should catch an unexpected event from the suppressed showing, but exactly which calls raise the second and third exits still needs checking against the handler. Where the handler reads and writes these keys also needs a look, so the test stays in step with it.